The mirror-character-mesh timeline test builds its character target by creating a default Character asset, then characterizing it and bolting on retargeting configurations after the fact. That does not match what a real character asset is. The test should start from an entity that already has everything a character asset carries, so the mirror option is exercised against realistic input.

Right now the test gets its character from ActiveScene.CreateDefaultAsset with RmpAssetType.Character. Only after checking that the mirror button does nothing on an empty selection does it call ActiveScene.CharacterizeEntity and add RetargetedSkinConfigurationsComponent, with a comment saying this is what a character asset holds. So the retargeting path runs against an entity that was patched into shape partway through the test rather than one that was a character from the start. I would rather build the entity up front: a new Entities.Entity named "Robot" carrying HumanoidComponent, AnimatableComponent and RetargetedSkinConfigurationsComponent. Then I register it with ActiveScene.CreateSceneElementEntity as a Character. That needs a using for Entities.Components. I am assuming CharacterizeEntity adds roughly the humanoid and animatable parts, but I should confirm that nothing else it does is needed later.

The early assertion stays as is. After the click, options has no content and mirroring is not enabled, because nothing has been retargeted yet. The steps after that are unchanged: RetargetActorToCharacter, selecting the actor, then clearing the selection. In the same area, RecordTake now also creates a UserRatingPanel with no questions, probably so that a rating prompt does not get in the way during these timeline tests.